The driving-route line form and the sign-post form both have a button that opens a related record: the route line should open its street and the sign post its position. Nothing in the test suite checks this, so a broken foreign-key lookup or a wrong target form would go unnoticed. We want a test that proves each form opens the right parent form with the right FID. It should also confirm that map picking stays disabled when the host is not a map product.

The SmWsDrivingRouteLDialogPlugIn and SmRsSignPostDialogPlugIn plug-ins probably already handle the $APIBTNOPENFORM button by reading FID_STREET or FID_RS_POSITION and asking the session to show the parent form. Since only a test is needed, I'm pinning that behaviour rather than changing it. I'll seed a street with FID 100 and a route line with FID 300 pointing to it. I'll also seed a position with FID 400 and a sign post with FID 500 pointing to it. Then I drive each form through session.ShowForm with the plug-in, the record's FID and a simulated click on $APIBTNOPENFORM.

The two cases follow the same pattern: build the dialog, show it, click open-form. So I'll loop over tuples of class name, FID and plug-in instead of writing two near-identical tests. The assertions check the session's output for "Form SM_ST_STREET shows FIDs: 100" and "Form SM_RS_POSITION shows FIDs: 400". That pins both the target class and the FID, which catches a lookup through the wrong column. I include $APIBTNSELECTINMAP in the form and assert it is reported as disabled, because the test host is not Product.Map. That guards the other half of the expected behaviour, where map picking must stay off outside a map host.